The procedure code generator breaks on some real catalogs. A parameter whose type name doesn't map directly to SqlDbType (for example "numeric") throws while reading the catalog. INOUT parameters are treated as output-only. I want such procedures to produce usable wrappers, with unknown types as object and INOUT passed both ways.

Right now the ProcParameter constructor calls Enum.Parse<SqlDbType> on the catalog's type string. Any name that isn't a SqlDbType member throws, and "numeric" is the common case. The mode check only tests for "IN", so an "INOUT" parameter falls through to Output and its incoming value is dropped. I'll map "numeric" to Decimal and then use TryParse. Whatever still fails becomes SqlDbType.Variant, with "object" added to ToNetType so those parameters show up as object and don't fall to the string default. That feels more honest than guessing string. I'll also map "INOUT" to ParameterDirection.InputOutput.

The renderer then has to handle the new direction. It needs to emit "ref" in the signature, set param.Value for anything that isn't Output, and read back anything that isn't Input. A test should pin down a Deposit procedure producing "ref object amount" with the value both assigned and read back.